The state dump from the Show command prints the game state, the view stack, the wallet, active labels and pressable buttons, but not sliders. Settings such as the sound volume slider stay invisible, so nobody can check their value from the dump. Active sliders should be printed by object name with their current value.

Show walks the scene objects and skips any that are not activeInHierarchy. For each remaining object it prints the UILabel text when the label is enabled and not empty, with newlines replaced by " / ". It also collects button names. A UISlider on the same object adds nothing to the output. The options view now attaches a UISlider to the sound volume object, so the dump says nothing about where the volume is set. I can check the label path to see the pattern to follow.

I add a UISlider lookup next to the label lookup. It prints the object name, the word "slider" and sliderValue, formatted with CultureInfo.InvariantCulture so the decimal separator does not change with the machine's locale. That keeps the output stable for scripts that parse it. The slider line does not check whether the component is enabled, so disabled sliders on active objects are still listed. If an object has both a label and a slider, it prints two lines under the same name. I update the method's comment to say it covers sliders too. A test should open the options view and check that the SoundVolume line appears and that its value uses a dot as the decimal separator.